The generated COM event provider classes cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. It is repeated noise across many files and may raise analyzer warnings. The assignments should be plain, with behaviour unchanged.

In Init, each provider asks the container's IConnectionPointContainer for the connection point matching a fixed source-interface GUID. It then stores the result in m_ConnectionPoint through an explicit cast, or in some files through an `as` cast. C# requires an out argument's variable to match the parameter type exactly, and ComTypes.IConnectionPointContainer.FindConnectionPoint hands back an IConnectionPoint. So pConnectionPoint, icp, obj, tmp and pCP are already typed IConnectionPoint, and the casts do nothing. The `as` variants could never yield a different null result either. m_ConnectionPoint probably has the same type, but I should confirm that so a plain assignment compiles everywhere.

I'm only dropping the cast on the assignment and keeping the cast on the container target, because that one really narrows from object. The same edit has to go into every provider in the namespace, including files with several Init methods. A test should pin down that advising and unadvising event handlers still work and that the build stays clean.